The shared exception namespace and types in Common.XCut are being renamed from the Sre prefix to Sylelia, so SreExceptions, SreException and SreAppExtendedExceptionInfo become SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo. The wireless brake page view model still refers to the old names and will not build against the renamed library. Please update it to the new names. Behaviour must stay the same: same messages, same error codes, and the same reset of the retry count before throwing.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. When ReleaseWirelessBrake() or ApplyWirelessBrake() reports success = false, it sets count to zero so the next button press starts a fresh retry. It then throws SreException with EnumErrorCode.WP_FATAL_BREAK_DETECTED and a new, empty SreAppExtendedExceptionInfo. The exception library now exposes these types under the Sylelia name. The same rename is going through the Programmer, Diagnostics, ApplicationSheet, CardAndVUDownloader and SE5000CS view models and models, so this file has to follow or it won't compile. I could add a type alias mapping the old names to the new types. That would keep stale names alive and would not match the other files, which swap the using directive and the type names directly. I'll do the same here.

Only identifiers change. The message strings, the error code, the empty extended-info object and the count reset before each throw all stay as they are. Anything that catches these exceptions by type, such as the wizard framework's error handling, probably moves to SyleliaException in the same rename, but that is worth checking. A good test forces each brake operation to report failure. It should assert that a SyleliaException is thrown with WP_FATAL_BREAK_DETECTED and the expected message, and that count is zero afterwards. A text search for any remaining "Sre" references in the project is worth running too.